Polyline3d lacks several operations that callers need. It cannot be copied from another polyline, it cannot report the centre of the area it encloses, it cannot list where its edges meet another polyline's edges, and it cannot tell whether another polyline sits wholly inside it without touching its edges. Code that needs these today must work them out by hand. Please add them to the managed polyline type.

Today Polyline3d can be built from a native AstGeomPolyline3d pointer, through an internal constructor that creates an empty wrapper and calls mg.astgeomPolyline3d_assign. Public callers have no way to copy a polyline, and none of the geometric queries they need are exposed. Each wrapper is a thin call into the native mg layer. A public copy constructor can reuse that assign call with the other polyline's m_pNative, so it does not need to copy vertices one by one. GravityCenter wraps mg.astgeomPolyline3d_gravityCenter in a new Point3d. IntersectWith turns the native result into a managed array through GeInteropServices.MgdPointArray. IsDisjointInside returns the native boolean unchanged.

I keep IntersectWith as a void method with an out array because that matches the usual AutoCAD-style signature callers expect. The "closed polyline" wording on GravityCenter records an assumption. What the native code does with an open polyline still needs a look. Passing a null polyline would dereference it, and I do not guard against that. Tests should check that a copy is independent of its source, the centroid of a square, the crossing points of two overlapping rectangles, that touching edges are reported, and that a nested shape is disjoint-inside only when it does not touch the outer edges.